The comments in the text-host test file point readers to outside documents: the header cites a section of PLAN.md, and an inline comment says "see the report". Readers without those documents can't follow them. The comments should explain themselves and still describe the same tests.

The file header says each test covers one "job path of PLAN.md 'The jobs'". One step in a scripted HostScript, the "menu Catalogs", "tap Music" step, has a comment that says "see the report". Both comments only make sense next to documents kept outside the test code. If those documents move or get renamed, the comments become puzzles. The fix is to reword them in plain terms. The header should say each test follows one path a user takes, then keep the same list of paths. The inline note should just state the behaviour it points at: saving from the pick list keeps its title.

Nothing about the scripts or their steps changes. This is a wording-only edit, so no new test is needed. Other files in the project probably refer to the plan or the report in the same way, and those still need a look.